The parameter dialogs and other forms build paths to their icon and button images from hard-coded backslash separators. This breaks loading on platforms where backslash is not a directory separator, such as Mono on Linux. Resource loading should work on any OS.

WinParameter's constructor builds strImgPath by appending "\\Picture\\RFID.Ico" and later "\\Picture\\Enable_S.bmp" to MyFunction.ProgramPlace. It then hands these paths to the Icon and Bitmap constructors. On a non-Windows runtime the backslash is taken as part of the file name, so the file is not found and the constructor throws. Many sibling forms use the same pattern. They need the same fix, including the keypad background and File.bmp loads and the Language\Definition.txt lookup.

I'm switching the separators to forward slashes. Windows accepts "/" in file paths, so current users keep working, and the edit stays small and consistent across every form. Path.Combine would be cleaner, and I use it for the explorer argument that joins CurrentDirectory with "Language". Here, though, a literal swap is enough. Whether ProgramPlace itself ends with a separator still needs a look. A test should confirm each form constructs without exceptions when run from the program folder on both platforms.